A default V3 gamepad config written to bytes does not read back with its blocks in place. The writer puts out a variable number of bytes for each trigger's mixed auto-trigger parameters. The reader expects a fixed width, so the blocks that follow shift, including the name near the end. New configs and "restore default" should round-trip cleanly.

In the trigger section of ConvertByteByGPConfig, the left AutoTrigger.MixedParams are written in full, one byte each. The right ones are written only up to 10, and a shorter right list is never padded. The reader takes 10 bytes per side, so a left list that is not exactly 10 long, or a right list shorter than 10, throws every later field off. The left default has 5 entries, which means the default config already misreads. GetDefaultConfigV1 hides this by replacing TriggerMapping with a per-slot TriggerMappingBean. The cleaner fix is in the writer: always emit exactly 10 bytes per side, padding with zeros and cutting anything longer, to match what the reader reads. With that in place the override can go, and the default's own auto-trigger block is always held in the bytes. Its doc comment should then say that the triggers are LibCommon's default.

The existing test only checks that the byte list is non-empty, which tells me nothing. I'll build the config the way the app does, GetDefaultConfig(84) with Basic = new BasicBean(84, 2). Then I'll read it back with ConvertGPConfigByByte and assert two things: the name is empty once trailing nulls are trimmed, and writing the read-back config gives the same byte count.